The ValidateEmployeeSMP method keeps its result in a local named just bln. The sibling methods in the business layer are getting a clearer name for the value they return. This method should match them, so that readers see one naming style and know at a glance what the local holds.

ValidateEmployeeSMP starts a bool at true and sets it to false when rlsBLLMessage already holds messages. Both catch blocks also set it to false before they rethrow, and the method returns it at the end. The generic name bln says nothing about its role. The other Validate methods (BF, SAP, SPP) and the SMP Get and Delete methods are being renamed to blnReturn, so this method should follow the same convention. Every use has to change together: the declaration, the assignment in the message-count check, the two catch assignments, and the return. Otherwise the method will not compile.

This is a pure rename with no change in behaviour. I am deliberately leaving the catch blocks alone, including the throw exc form, because reworking exception handling is a separate concern from naming. Tests should confirm only that the method still returns true with an empty message list and false with a non-empty one.